When I pick a different monitor in the display selection box, the colour-depth box keeps showing the depths of the monitor chosen before. Choosing a depth from it then sets a mode the new display may not have. Both the depth and frequency boxes should list what the newly selected display supports.

Today, changing the selected display runs UpdateModes, which rebuilds the Sizes list so the trackbar range and value can be read from it. Then the panel controls are handled. Nothing refills the bit-depth or frequency combo boxes, though. Their items were filled when BPPDisplay and FrequencyDisplay were assigned, so after a switch they still hold the previous display's entries. Assigning the stored ctrl_bpp and ctrl_Frequency back through those properties right after UpdateModes reuses the existing fill logic rather than duplicating it. It has to come after UpdateModes so it reads the new display's lists. It must be guarded for boxes that were never assigned.

The test sets the Xvfb screen to a size that offers 24 bit, which the second monitor lacks, so stale items would differ. It selects index 1, picks the last depth, and checks that the box text equals Displays(1).BitsPerPixel followed by " bit". That shows the box now drives the second display with a depth from its own list. I still need to check that reassigning the properties does not fire unwanted change events.